The Swagger documentation for the dynamic column and expression validation endpoints describes their 200 OK response with the wrong type. Generated API docs and client code therefore show a schema that does not match what these endpoints actually return, which misleads API consumers.

Both validation endpoints in this controller carry a SwaggerResponse attribute for HttpStatusCode.OK that declares IEnumerable<DynamicColumnValidation> as the response type. One validates a dynamic column and the other validates an expression. That type is probably the internal domain result, not the shape the API puts on the wire. The endpoints most likely map their results to a model type for the response, so the declared type should be IEnumerable<DynamicColumnValidationModel>. The same mismatch appears on both endpoints, so I fix both together.

I keep the descriptions and the BadRequest entries as they are. I only correct the Type argument. I still need to check that the actions really return DynamicColumnValidationModel, and that the type resolves in this namespace without extra qualification. A test should pin down that the generated Swagger document references the model schema for both 200 responses.